The SimulationCFD_2018 command classes carry many unused using directives, including WinForms, WPF and Microsoft.Win32. The Dispose(bool) overloads also have a MarshalAs(U1) attribute that does nothing in pure C#. This clutter hides what the classes depend on. Clean them up without changing behaviour.

Right now this command class imports Microsoft.Win32, System.Runtime.CompilerServices, System.Runtime.InteropServices, System.Windows, System.Windows.Forms and Autodesk.Revit.ApplicationServices. As far as I can tell, the body uses none of them. The only thing tying it to InteropServices is the [MarshalAs(UnmanagedType.U1)] attribute on the disposing parameter of the virtual Dispose(bool). That attribute only matters when a bool crosses into native code. Here it is a plain managed virtual method that calls ReleaseResources when disposing is true, so the attribute has no effect. I'll drop it and the unneeded usings. The method keeps the same signature for derived classes, because attributes aren't part of overload identity.

The sibling command class has the same pattern and gets the same treatment. The application entry point and the other commands lose their stray System.Windows, System.Windows.Forms and Revit namespace imports. The risk is a type that still resolves through one of those namespaces, such as a MessageBox call. I still need to check that before removing them. A clean build is the real test. After that, any disposal test should still show ReleaseResources running once on Dispose() and not on Dispose(false).